A separate test exists only to confirm that the main menu has no multiplayer button when no multiplayer URL is configured. It boots a whole new game just for this. The check should ride along with the existing first-boot menu test, so the suite stays lean and the behavior is still covered.

The first-boot test already runs a `TestGame` and captures the screen from a run of "show". It then asserts on `ButtonGarage`, on the XP, coins and VC text, on the version text, on the `sf.bootcnt` and `sf.uid` prefs, and on the server hit for "/". `NoMultiplayerButtonWithoutItsUrl` builds another `TestGame`, calls `Run("show")` and asserts that `ButtonMultiplayer` is absent. Both cases appear to start from a default game with no multiplayer URL, so the separate test probably repeats setup for one assertion. I should still confirm that the first-boot game really has no multiplayer URL set. Otherwise the folded assertion would fail, or would be checking a different condition.

I plan to move the `DoesNotContain("ButtonMultiplayer", screen)` check into the first-boot test, next to the other menu assertions, and delete the standalone test. The test that sets the URL and expects "opened: http://multiplayer.test/" stays as it is, so both the present and absent cases remain pinned. No production code changes.